Controls given per operating system only ever read their Linux key or axis, whatever the game runs on. On Windows and Mac, a gamepad button or stick mapped per OS is read under the wrong name and does not respond. Each OS should read its own controls.

Right now InputInterpreter walks ButtonsLinux, ButtonAxisLinux and AxisLinux for the OS-specific part, and never looks at the Win or Mac lists. Control.GetKey and GetAxis fall back to the Linux field too. InputController.Map works around this by sending every per-OS control into the Linux lists. So a Mac gamepad whose button numbers differ from Linux reads the Linux ones. I'll add a static Control.ForPlatform(win, mac, linux) that switches on SystemInfo.operatingSystemFamily: Windows takes the first value, MacOSX the second, and any other OS takes the Linux one. GetKey, GetAxis and the three interpreter loops all use it. This keeps the choice in one place rather than copying the switch into each loop.

Once GetKey and GetAxis resolve the platform themselves, Map can drop its Linux split and put everything in the general lists. It then passes empty OS lists. The PlayerTest base class must save and restore SystemInfo.operatingSystemFamily, since the tests set it. The tests should cover three things. A gamepad key still fires on Linux and on Mac. Under Windows, the Mac and Linux keys, button axes and axes are ignored. The Windows ones are read.